The dashboard controller has misleading names. The validation helper in CreateNewDashboard is called as if it checks for linked dashboards, but it actually rejects a request with no account IDs. The list variable is also singular. Names should say what the code does, so readers don't misread the check.

In the dashboard controller, CreateNewDashboard calls the private static HasLinkedDashboards. That helper returns true when userDashboard.AccountIds is null or has length zero, and in that case the action returns BadRequest("No linked accounts"). Read naturally, "if HasLinkedDashboards then reject" suggests the opposite of what happens, and the thing being checked is accounts, not dashboards. The list action has a similar problem: it stores the result of _dashboardRepo.GetDashboards in a variable named dashboard even though it is an IEnumerable.

I will rename the helper to HasNoLinkedAccounts so the call site reads correctly, and rename the variable to dashboards. This is a rename only. The condition, the BadRequest message and the Ok payload stay exactly as they are. Renaming is better than inverting the helper and negating the call, because inverting would touch logic for no gain. The helper is private, so the only callers to update are in this class. The same kind of renames are also going into the other controllers, the repository and the seeder. Existing behavior tests should still pass: a null or empty AccountIds gets "No linked accounts", and a non-empty one proceeds.